Two input bugs need fixing. First, when the input manager object is disabled and enabled again, it stops reacting to focus loss, lobby start, loading start and play-popup toggles. Second, a gamepad control scheme with no current gamepad throws an exception. Input handling should recover after re-enabling and treat a missing gamepad as a generic pad without errors.

Right now `InputActionsManager` subscribes to `GameManager.onFocusLost`, `MultiplayerLobby.onLobbyStarted`, `LoadingManager.onLoadingStarted` and `GamePopupManager.onPlayPopupToggle` only in `Start`. `OnDisable` probably removes them, and `Start` never runs again, so after one disable/enable cycle those events go nowhere. I could move the subscriptions into `OnEnable`. But the first `OnEnable` runs before `Start`, and I want that first subscription to keep its current timing. So I record that `Start` has run, and a later `OnEnable` calls `Start` again to re-add what `OnDisable` removed. I still need to check that `OnDisable` removes every one of these handlers. If it misses one, that handler gets subscribed twice. `DynamicUIElement` has the same gap with `onGamepadSwitch` and `onKeyboardSwitch`, and it gets the same kind of re-subscribe.

`GetNewInputType` calls `Gamepad.current.displayName.Equals(...)`, which throws when the gamepad scheme is active but `Gamepad.current` is null. A null-conditional comparison fixes this: a missing gamepad falls into the `GenericPad` arm. Tests should check two things. A keyboard hint that is hidden and shown again must still fade out when a gamepad is pressed. A player with only a keyboard must resolve to `GenericPad`, and neither case may raise an exception.